The device-mode numbering in the shared library is being corrected: DIS_CONNETC becomes 1 and BOOT_MODE 2, to match how connect replies and the alive tick treat devices. The device table control must keep compiling against that enum, and its online check must stay the same.

Today this control compares dev_Mode against the literal 1 in three places. One colours the alive cell as online. The other two gate the EDIT and edit-parameter handlers before they raise evnCmdEdit and evnCmdEditParameter for a DeviceTable. The comment says the handlers repeat the same condition the cell uses. The library is renumbering DEV_MODE, and dev_Mode here is probably typed as that byte-backed enum. C# will not compare an enum with a non-zero integer literal, so these comparisons need an explicit cast.

I cast to int at all three sites and keep the threshold at 1. That leaves the colouring and the two gates identical to each other and numerically unchanged. I could rewrite them against named members instead, but that would change what counts as online. I don't want that decided silently here.

After the renumbering, only UN_KNOW (0) falls below 1. DIS_CONNETC is now exactly 1. Whether this threshold still matches the intended meaning of "online" needs a look against the new numbering. Other UI code that compares dev_Mode numerically probably needs the same check. A test should pin DIS_CONNETC at 1 and BOOT_MODE at 2. It should also check that the cell state and both edit gates agree for each mode.